Two name-resolution helpers look the same thing up by name several times. Resolving an option path finds the tile index three times, and connecting a signal to a bus finds the signal index twice before it even reads the signal. These lookups are wasteful and easy to get out of step. Each should be resolved once, and the results for valid and invalid names should not change.

In the option-path resolver, `tiles.exits(p[0])` runs once in the guard, again to fetch `ComboOptions`, and a third time to set `TileIndex`. I will keep the result in a local `t`, defaulting to -1 when there are fewer than two segments, and reuse it. That keeps the early return for short paths and unknown tiles. In the bus-connection method, `tile.existSignal(p[1])` runs twice, and the second result indexes `tile.signals.items`. I would rather fetch the `Signal` directly with `tile.signals.getVarial(p[1])`. It is probably an existing accessor that returns the item by name or null, but I still need to check two things: that it returns null on a miss, and that it matches names the same way `existSignal` does (for example, case sensitivity). Otherwise behaviour could change quietly.

The guard order changes a little. The signal is now resolved before `bus` is null-checked, but this has no side effects, so the method still returns false when any piece is missing. Tests should cover a one-segment name, an unknown tile, an unknown option, and an unknown signal or bus, each returning the default or false. They should also cover a valid path that still yields the same tile, option and item indexes, and that routes a `main_output` signal to `buildSourceSignaltoBus`.